On the hero screen, the collider for the plain level-up button is looked up under the level-up-10 button instead of the level-up button itself. Anything that enables, disables or checks the single level-up button's clickability acts on the wrong object. The plain button should control its own collider.

During UI setup, `BtnLv` comes from "Role/Btn_LvUp", but `BtnLvCollider` is fetched from "Role/Btn_LvUp10". That is probably a copy-paste slip from the two lines above. Right after, the code stores `BtnLv10` and calls `SetActive(false)` on it. So whatever toggles `BtnLvCollider` changes a hidden object's collider. Meanwhile the visible level-up button's collider is never touched. The plain button can stay clickable when it should be locked, or the other way round.

The fix is to point the lookup at "Role/Btn_LvUp", the same path `BtnLv` uses. I still need to check where `BtnLvCollider` is toggled, and confirm that pairing it with `BtnLv`'s sprite state is what those call sites assume. A test should open the hero's Role panel with too little gold and check that the plain level-up button is actually non-interactive. A test with enough gold should check that it can be clicked.